Several methods in the library model class use meaningless numbered local names such as path2, path3, oldPath2, newPath2 and targetPathComplete2. That makes it hard to tell which arrays are relative LibData paths, which are complete settings paths, and which are the trimmed reference path. In the copy method, a variable named sourcePathComplete actually holds a relative path, which is misleading. Rename these locals so each name says what kind of path it holds, with no change in behaviour.

Three places are involved. The first is the tail of the rename routine that builds the returned reference. The second is the block that moves an item's data between two definition ids. The third is the copy routine. All three pass several string arrays around with names that differ only by a trailing digit. GetPath with isLeaf: false and no complete flag returns the path used against LibData. With complete: true it returns the path used for Main.cfgSet. The copy method calls the relative one "sourcePathComplete" and "targetPathComplete" and the real complete one "targetPathComplete2". That is backwards and invites mistakes the next time someone touches this code.

I'll name things by role. In the move block, the arrays become oldRelative and newRelative, since both come from GetPath without complete. In the copy method they become sourceRelative, targetRelative and targetComplete. Now it is obvious that LibData receives relative paths and cfgSet receives the complete one. In the reference builder, the array after skipping two elements becomes newRelPath, and the array after one further skip becomes refPath, because that is what goes to Main.libRef. I considered folding the two Skip calls into a single Skip(3). The existing comment says "minus its first three elements" and that would match it. But this is meant to be a pure rename, and keeping the two steps shows the relation to the relative path.

Every call, argument order and condition stays the same: the SequenceEqual guard before clearing the old entry, and reading the copy source from LibData rather than the settings. These are locals only, so nothing outside the methods changes. Existing tests for rename, move and copy should pass unchanged. If any are missing, they should check that LibData and settings end up with the same item at the target, and that the old entry is cleared only when the paths differ.